The shared enums in the app module (AutoRouteMode, SyncType and others) are being cleaned up. They carry many alias members under names that only individual modules use, such as Auto, Custom, FileName, Replay, Rewind and SyncSync. These aliases are being removed, so each enum has one name per value. The CAN file player still refers to several of those aliases, so it will no longer build. It has to use the canonical member names. Its replay, routing, menu and error-reporting behaviour must stay what consumers see today.

The CAN data source player is written against names that are only aliases in the shared enums. For AutoRouteMode it checks Auto and Custom, and it sets Custom when the user defines routes. For SyncType it raises events with FileName, FileTimeTick, FileHostTimeStampCurrent, ReplayGoingBackwards and ReplayClearInitializeBuffers. The same pattern runs through MenuSwitch (ShowInDataChannelMenu, DoNotShowInChannelList), SyncAwnserType (SyncCompleted, Non), ReplayStates.RPLStopped, SwitchLevel (Show, MsgBox, LogFile) and SyncCommand.InitDAQPlayInfo. Once the alias members are dropped from the enum declarations, every one of these references breaks the build.

For AutoRouteMode the mapping is explicit in the declaration: Auto = On and Custom = Manual. Switching to On and Manual therefore changes nothing. This applies in the settings PropertyChanged handler, in the custom-route setter, in the resync after the converter update, and in ResetAutoRouting. For SyncType, FileName = NewFile is stated directly, so the announcements of the loaded file (the command output, the compatibility block after loading, and SendNewFileEventCustom) keep their value. The enum's comments describe what the CAN players need: the file announcement, its start time stamp, the file time played in microseconds, dropping data after the new position, and clearing the display at reset, file end and error. Data, PlayBackTo and Cleandisplay are the canonical members for those roles, so I use them. FileStartTimeStamp is a real member and stays as it is.

The remaining enums are probably handled the same way. The player's names should be aliases of Unused, Disabled, NewFrame, NoAwnser, Stopped, FileInfos, Error and Info. I still need to check each declaration before I rely on that. This matters most for SwitchLevel, where both Show and MsgBox become Error and LogFile becomes Info. If Show and MsgBox were not the same underlying value, one of the two error paths would report at a different level than before. The same check applies to ShowInDataChannelMenu becoming Unused in the menu tags and to SyncCompleted becoming NewFrame in the sync-answer test.

I rename the references rather than keeping the aliases, because the whole point of the cleanup is one name per value. Other modules are moving the same way. The ASC data source goes from FileTime, Automatic and Replay to Data, Cleandisplay and NewFile, and the interpretation module from INVALIDATE_DATA_BEFORE to JumpTo and similar. Using the same canonical names here keeps the CAN players consistent with each other. A local constant or cast back to the old names would just hide the old vocabulary again.

A few spots need care. The reused dataEventArgsData object is reset to the "no answer" value after each message, and the comment there still says "stale SyncCompleted". The behaviour is right, but the comment could mention NewFrame instead. The file-time tick and the host-time-stamp events both become Data. If those were previously distinct values, consumers that told them apart would now see one kind, so I should check which enum value each alias resolved to. The backwards step now raises PlayBackTo, which the interpretation module already treats as a reset.

A test should pin down behaviour rather than names. Loading a file must emit NewFile followed by FileStartTimeStamp. Reset, file end and stop-by-error must each emit Cleandisplay with 0. Stepping backwards past the start must leave replayState Stopped. Setting route definitions in Manual mode must resync the route destinations, and switching to On must clear them. A simple check that the enum values of the old and new names match, taken before the aliases go, would also catch any mapping I got wrong.